The squad size of 12, the 3.5-second roll-call delay and similar tuning values are typed as bare literals in several places across the mod, even though a shared constants class already names some of them. Every per-soldier array, bounds check and delay should follow those single named values. Otherwise a future tweak can leave copies out of sync and cause index errors or mismatched timing.

Right now this file sizes GraceUntil, SecondChancesUsed and ScarredThisMission with a literal 12. It also passes a literal 3.5f to ScheduleUnscaled for QueueRollCall, with a comment admitting that the value equals Covenant.RollCallDelaySeconds. The same pattern appears elsewhere. The registry sizes and fills Soldiers with 12. The roster-click guard rejects anything above 12. The enforcement re-claim waits a literal 0.6f. The registry Version starts at 1. The stat multiplier index multiplies by 7. Nothing is broken today, but every one of these must agree with the others. A squad-size change that misses even one array would leave a soldier index out of range in some places and valid in others.

I want to route each of these through Covenant instead of scattering new constants per file. That means the squad size, the skill count, the registry version and the two delays, since Covenant is already the place the comments point to. The stat patch's (uint) guards against 12u and 7u, along with the comments that still quote 12 and 0.6 s, need a look so they don't drift from the constants. Tests should check three things. The session arrays and Soldiers should have length SquadSize, with each Id equal to its index. Roster slot names from 1 to SquadSize should be accepted and anything beyond that rejected. The roll call should be scheduled at RollCallDelaySeconds.